When a document is locked or unlocked, the message describing it should show the document's date as day/month/year, but the "Fecha" line does not come out in that form. Both document description messages should print the date correctly, so audit messages stay readable and searchable.

Two places build a Courier-font description of a document: the sDescr block and the msg block. Both write a "Fecha.......:" line by passing mae.fecha straight to Format with the pattern "dd/MM/yyyy". That pattern only takes effect when Format receives a real Date. mae.fecha is probably held as a string or a loose Object, so Format does not apply the date pattern, and the line does not show the dd/MM/yyyy form that readers and queries expect. The simplest fix is to wrap the value in CDate before formatting, in both places, and leave the rest of each message unchanged. I am not changing the type of fecha on the record, because that would reach into loading and saving. Those paths already treat empty dates specially, reading them back as Date.MinValue and saving them back as empty.

CDate needs a value it can parse. Whether fecha can be empty at this point, and what CDate does with it then, is worth a look. A test should lock and unlock a stored document and check two things. The audit message should contain "Fecha.......: " followed by the document's date as dd/mm/yyyy. Saving the document again after reading it should keep an empty date empty.